The timesheet (pontaj) control and the related validators still take their number culture from an older application-culture setting instead of the culture the running application actually uses. When the two differ, for example in the decimal separator, the boxes are filled in one format and parsed in another. Zero defaults, hours in cumul and absence days can then fail to parse, and the change-detection hash can disagree with what was loaded. All formatting and parsing in these screens should follow the one culture the application runs with, so that values round-trip and unsaved-change detection stays reliable.

Right now the control reaches for c.AppCulture wherever it turns numbers into text or text into numbers. The constructor fills tbOreDidacticeEfectuate and tbOreEfectuateInCumul with a formatted zero through DecimalToString14 with that culture. GetHash, ReadStatPlataDetaliu, SetPontaj and SetZileCM each build a DecimalManager on it. ZileAbsente goes through IntManager.IntParseExact with it. The two validation routines parse tbOreEfectuateInCumul with DecimalParseExact on it before applying the _isMedicPosturi rule.

The problem is that the rest of the application is moving to the culture the running process reports, SelneRia.Cache.RunningCulture. Any text written with one culture and read back with another breaks in ways that are easy to miss. A "0,00" written by the constructor and parsed under a point-separator culture either throws or gives the wrong value. This matters most for the hash. SetPontaj computes the baseline from the row, and GetHash later rebuilds a row from the boxes. If the boxes were filled and are read back under different number formats, the control reports changes the user never made. The same goes for the hours-in-cumul check. The zero-fill handler rewrites a cleared box to "0", and that text has to parse under the same culture the validator uses.

I could make c.AppCulture forward to the running culture and leave this file alone. But that keeps a second name for the same thing, and it hides which culture is really in play. The neighbouring validators are being switched to reference the running culture directly, so I'll do the same here and replace every c.AppCulture in this control. That way each DecimalManager, each static DecimalParseExact or DecimalToString14 call, and the integer parse all share one source. I'm not changing which fields are parsed as decimals and which as integers. ZileAbsente stays an integer parse, and the comments describing that remain true.

The edge cases are the ones where formatting and parsing meet within a single session. First, the constructor's zero text has to be readable by the validators and by ReadStatPlataDetaliu. Second, a cleared box passes through RecalculareEvent empty and then as "0". Third, SetZileCM with a null value goes through DecimalToString10. None of these should depend on the culture changing while the control is open. Since RunningCulture is read at each call, it probably does not change during a session, but that still needs a look.

Alongside this, the other validator controls get the same substitution. The tax screen swaps GlobalData.AppCulture for the running culture, and the medical-certificate form moves from Context to the WinSal.Classes.Globals accessors. The FrmPersoanaState comparison also has to use StatPlataRectificativInLucru where it used StatRectificativInLucru. I should search the project for any remaining c.AppCulture or GlobalData.AppCulture uses so nothing is left formatting under the old setting.

A test should set a running culture whose decimal separator is a comma and then check four things. The constructor's zero values must parse back to 0 through ReadStatPlataDetaliu. GetHash right after SetPontaj(row, true) must equal the baseline computed from the row. A value like 1,5 in hours in cumul must be parsed as one and a half by the validation path. tbZileAbsent must parse as an integer. Repeating the checks under a point-separator culture shows that neither format is hard-wired.